In the test world, a chase does not start where the game's tutorial expects. The hero begins well down path 25, past the first tutorial objects, so the kick tutorial and what the hero passes cannot be checked. Also, the hero's animation state carries over from one test to the next, so a test that follows a finished run starts unlike a fresh launch. Both must be fixed before tests for issue 18 can be trusted.

The test world places waypoint k of path 25 at z = -69 + k·20, so waypoint 1 sits at -49. The hero probably starts from waypoint 1, and that puts him past the tutorial's first objects. I can't shift the whole path, because its last waypoint must stay at the joint with 26 and 27 (both at z 113), and the junction test depends on that joint. So I only move waypoint 1, to -68. That is one unit past the robbery scene at -69 and still before the tutorial objects. Every other waypoint keeps its position. I'll update the comment to explain the exception.

The second problem is static state. `CALVILIO_AnimStatesCntrler.nHeroAnimState` is static, and the end of a run leaves it at the last state. `Engine.Reset` probably doesn't clear game-script statics, so the next test inherits that state. A new process starts it at 0, so `Empty` should set it to 0 too. Other statics, such as `nGameOverAnimFinshd`, may need the same treatment; that still needs a look. Tests should check that the hero reaches the kick tutorial's objects from the start. They should also check that a chase run right after a run's end behaves the same as one run alone.